Deleting a contact group leaves its contact memberships behind in the group-to-contact link list. These stale entries can then reach later steps such as synchronising. Deleting a group should also drop its memberships, and the end-to-end test should cover membership in more than one group.

Right now btnDelete_Click takes the selected group out of GlobalVariable.CONTACT_GROUPS and refreshes the list. It never touches GlobalVariable.CONTACTGROUP_X_CONTACTS, so every ContactGroupXContact that points at the deleted group is left orphaned. I'll keep the selected group in a local, remove it from CONTACT_GROUPS as before, and then RemoveAll link entries whose Group.Id matches its Id. I match on Id and not on the reference because link entries may hold a different instance of the same group. If nothing is selected, the cast gives null, so the predicate has to guard against that and remove nothing.

The existing UI test only checks one group. I'll extend it to select the second group in lbGroups, check the second contact, and save again. Then I'll assert that the link list holds contact ids 1, 2, 2 in that order. This pins down that the same contact can belong to two groups before the flow moves on to synchronise and manage. Whether deletion itself gets a dedicated test probably still needs a look.